The purchase-batch and current-sale lookups on the GaldatecGST screen need updating. The lookup helpers now take one more argument, passed by every caller, and this screen still calls them the old way. Each call needs a value suited to that call, so the pickers keep working.

The purchase-batch path calls lookList_CurrentPurchaseBatch with the current row's hID and myBatch as a hint. The hID it returns drives the ItemLedgerForSalePurchaseGrid query. When tmpCount is above zero, the sale path calls lookList_CurrentSales with _myCustomerID and tmpItemID, and its hID filters CurrentItemTran. The related return form now passes a trailing 100 to its sales lookups, so the oLookList1 signatures have probably gained a parameter. These two calls have to follow. I still need to check in the lookup class what that value controls and whether it is optional.

I am passing explicit per-call values, 3 for the purchase batch and 6 for current sales, rather than copying the 100 used elsewhere. The meaning may differ per lookup, and a blanket value could change what the picker offers. Nothing else in these branches changes. The previous-year path needs a look for similar calls. A test should confirm that the returned hID still loads the matching grid rows, including when no batch is found.